GRE version 0 headers are decoded wrongly whenever some optional fields are missing. The key is always read at byte 8 and the sequence number at byte 12, as if checksum, offset and key were all present. Real traffic often carries only a key, or only a sequence number. In those packets the analysis tree shows bytes from the wrong place as the GRE key and sequence number, which misleads anyone reading tunnel traffic. Each field should be read from where it actually sits, given which flags are set.

Today the Key and SequenceNumber getters check only their own flag (K or S). They then read at the fixed GREv0Fields offsets. The struct's comment states that these offsets "do not shift when a flag is clear", and that is the bug. In GRE version 0 the checksum and offset share one 4-byte word that is present when either C or R is set. The key comes after that word, and the sequence number comes after the key. If nothing precedes a field, it starts right after the 4-byte base header, which is GREv0Fields.ChecksumPostion.

I add one private KeyPostion property. It returns GREv0Fields.KeyPostion when C or R is set and ChecksumPostion otherwise. The sequence number is then KeyPostion plus K times GREv0Fields.Key. That relies on K being 0 or 1 and on GREv0Fields.Key being the key's byte length, which the existing Sub calls already assume. I could hardcode the four combinations, or add per-flag offsets to the fields struct. A single derived base keeps the flag logic in one place. The struct's summary also has to change, so it no longer claims the offsets are fixed. Routing entries, present when R is set, come after the sequence number and do not affect these two reads.

Other code may also assume the fixed 16-byte layout and still needs a look. That includes the payload or header-length accessors, and the GreLength helper the new tracer code calls. Tests should cover these cases: K only, where the key is at 4; S only, where the sequence is at 4; K and S without C, where the sequence is at 8; C with K and S, which gives 8 and 12; and R alone, which should behave like C. A truncated header should still fail in a predictable way.